The two file-extension validation methods in this view model are confusing to read. Each one casts `value` to `HttpPostedFileBase` a second time, though a `file` variable already holds it, and it stores the whole lower-cased file name in a variable called `ext`. I want both methods cleaned up so they are easier to maintain, with validation results unchanged.

In both methods the code already has a local `file` that it checks against null and returns false for. Then it ignores that local and casts `value` to `HttpPostedFileBase` again to read `FileName`. It also names the lower-cased full file name `ext` and the real extension `extension`, which is misleading. I will read from `file.FileName` and rename the intermediate to `fileName`. This removes the repeated cast and makes each name say what it holds. I am keeping the `Substring`/`LastIndexOf('.')` logic instead of switching to a path helper, because the existing comment describes its exact behaviour. A name with no dot is compared whole, and "data.tar.zip" gives "zip". A path helper could change that.

The null guard already returns false before this point, so using `file` does not add any new null path. The comparisons against the `StringTable.je` entries stay as they are. A test should confirm that both methods still accept mixed-case names, take only the last segment of multi-dot names, compare dotless names in full, and return false for null input.